The update check mixes `System.Version` and plain `Version` in the same few statements, which reads as if two different types were involved. Please tidy it to one consistent form, with no change to how a manifest is judged valid or an update detected.

After reading the manifest, the check parses the version with `System.Version.TryParse` into `out Version newVersion`, and compares it against `System.Version.Parse(CurrentVersion)`. The unqualified `Version` in the `out` declaration already resolves to the framework type, so the `System.` prefix adds nothing. Its only effect is to make readers wonder whether some other `Version` exists here. I want both calls written as plain `Version`, matching the declaration. Adding a using alias or qualifying everything would be heavier than this small cleanup needs.

The risk to check is shadowing. Inside the `UpdateInfo` initializer, `Version = version` names the property being set, while the right-hand side of `IsProgramUpdateAvailable` is resolved in the enclosing scope. So I still need to look for a member named `Version` on the enclosing service class. If there is one, `Version.Parse` would bind to it instead of the type.

Behaviour should not change. A missing or unparsable version, or an empty url, still marks the manifest invalid. An update is flagged only when the parsed version is strictly greater than the current one. `Version.Parse` still throws on a malformed `CurrentVersion`, exactly as before. A test should pin down those outcomes: an invalid manifest, an equal version, and a newer version.